Several tests each build a throwaway temporary folder by hand, switch the current directory into it, and then restore and delete it in a finally block. That boilerplate is duplicated and easy to get wrong. Tests that need a scratch working folder should get one in a single reusable, reliably cleaned-up step.

Right now TemporarySetupIsCreatedEmptyAndLoadsBack makes a GUID-named folder under the temp path and creates it. It saves Environment.CurrentDirectory and points the current directory at the folder, then runs its config assertions. These include checking that "tempconfig64" does not exist in the current folder. A finally block then restores the directory and deletes the folder recursively. Gfx1SavesTheChangedSetupAndReadsItBack repeats the same dance, and the viewer test repeats the create-and-delete half. I'm pulling this into a small disposable Folder type in the tests namespace. Its constructor records the old current directory, creates the folder and enters it. Dispose goes back and deletes the folder. Callers that need the location can read its Path.

This test then becomes a single using block around the unchanged body. Dispose still runs when an assertion throws, so the finally-block behaviour is preserved. The other tests change at the same time. The Gfx1 test stacks its Logger using on top of the folder's using. The viewer test keeps its own try/finally, since it deletes the viewer file there and checks afterwards that the folder is gone. One difference to keep in mind: the viewer test now also gets the current directory switched into the temp folder, and it relies on Dispose to restore it. Nothing new needs testing. The existing assertions must still pass with the current directory being the fresh folder.